Two bugs in the Android message path. When connection listening is off, Hello and Goodbye messages never reach subscribers, though every message is meant to be raised. Also, message timestamps come out decades off, because Android's "when" value is treated as milliseconds since the Unix epoch. Every message should reach subscribers, and timestamps should reflect real wall-clock time.

Right now the handler returns early for any InternalMessage when ListenToConnections is false. The comment says Hello and Goodbye should only manage the reply-to connection when listening is enabled, and that every message is still raised to subscribers. The early return skips the raise as well. I'll fold the ListenToConnections check into the type condition. That way the connection handling is skipped but control falls through to the code after the block, which probably does the raising. That code still needs a look to be sure it is reached.

In AndroidMessageFactory, message.When is added to a UNIX_EPOCH constant. On Android, Message.when is on the uptime clock (SystemClock.uptimeMillis), not epoch time, so the result lands near 1970. I'll convert the value by taking the difference from the current uptime and applying it to DateTime.UtcNow. A past When then gives a time slightly before now, and a delayed message gives a future time. The epoch constant is then unused, so it goes. Tests should check two things. First, an internal message is still delivered when ListenToConnections is false. Second, a message with When equal to the current uptime gets a timestamp close to UtcNow.